After saving or deleting an e-commerce domain, the editor should be empty and ready for a new entry. Right now the domain text box can still show a value once the list refreshes. That invites accidental edits or duplicate saves of the wrong record.

Both the save path and the delete path in EcommDomainsForm call ClearEditor first and then await ReloadAsync. My guess is that the reload rebinds the grid, and that a selection change during the rebind fills the editor from whatever row ends up current. That would undo the clear. So the clear happens, but it does not last. I still need to confirm how ReloadAsync and the grid's selection handler interact. Swapping the order in both methods is the smallest fix: await ReloadAsync first, then call ClearEditor. The clear then comes after any repopulation. Because ConfigureAwait(true) keeps us on the UI thread, ClearEditor still runs safely after the await.

The error branches return early, so they keep the editor contents for correction, as they do now. The test should check that _txtDomain is empty once the grid shows the added row after Save.